Dragging a marker with series snapping on does not leave it on the series value. When a data point falls between pixels, the dropped marker or crosshair ends up at a value taken from the rounded pixel position, not the point's exact X and Y. Undo is also wrong for positions set in code: undoing a change to a marker's X or Y does not bring back the value it had before. A form whose markers are added after the graph's undo stack is set should also free without errors. Snapped markers should hold the exact series values, and undo should restore old positions.

In the drag handler, the marker works out its new data position first. With snapping on it calls SearchSeriesSnap, otherwise SetRealPoint. Then it moves itself with SetBounds from FHotPoint minus FHotDelta. The comment in the base class says this call runs without FSetting, so the SetBounds override re-derives FX and FY from the new pixel position. That is the snap bug. SearchSeriesSnap puts the series' exact value into FX/FY, and the override then replaces it with a value read back from a whole pixel. When a point sits on the pixel grid the round trip happens to land close to the series value, so the current test (drag to 6.3, expect 6.0 within six places) probably passes without catching anything. The fix is to set FSetting around that SetBounds call. FSetting is already the guard that stops the override from re-deriving the position, and moving the hot point to a pixel is still what I want. The same pattern is in the vertical, horizontal and crosshair markers, so each needs the guard. The crosshair then copies FY into its helper lines, so those get the exact value too.

The undo bug is one of ordering. The X and Y setters assign FX and FY before calling FUndoStack.PushProperty. If the push records the property's current value, it records the new value, and undo changes nothing. Calling the push before the assignment records the old value, which is what undo needs.

I don't yet know why freeing a form with markers added after UndoStack is set goes wrong. It probably depends on how the marker picks up the graph's undo stack and on the order in which components are freed. That needs a look, and a test that just builds such a form and frees it will guard it.

For the tests, I'll move point 6 to half a pixel in both axes, computed from NumberToWorld so it works whatever size the graph is. Then I'll assert exact equality with XData[6] and YData[6] for the vertical marker and for a crosshair. I'll grab the crosshair by its caption, offset from the hot point, because its lines lie above it. For undo, I'll set a vertical marker's X and then a horizontal marker's Y in code. Undoing twice should restore 20 and then 5, in reverse order.